The firmware update code builds its memory-block accessors by calling `MemoryBlockAndParameterAccess.Create` with the factory's older argument names. It also passes several arguments that only repeat their defaults: null parameter definitions, metadata validation left on, and null schema properties. The `Create` signature has been reworked, with renamed parameters and fewer of them, so these four call sites no longer match and the update flow no longer builds. The calls need to follow the current signature and keep the same behavior: the same configuration, logger, metadata provider, use-case name, conflict resolver and firmware configuration version.

Right now the update code builds accessors in four places. Two are the source-side lambdas chosen by firmware platform: the lizard-brain branch and the branch for platform 8 and above. The other two are the source and target lambdas passed to the state at the end. Every one of them calls `MemoryBlockAndParameterAccess.Create` with named arguments: `accessConfiguration`, `metadataProvider`, `parameterDefinitions: null`, `categoryBase`, `skipMetadataValidation: false`, `schemaProperties: null` and `firmwareConfigurationVersion`. Because every argument is named, renaming or dropping any parameter on the factory breaks these calls at compile time. That is the current situation.

The factory now takes `parameterAccessConfiguration` in place of `accessConfiguration`. It takes `overrideFirmwareMetadataProvider` in place of `metadataProvider` and `useCaseName` in place of `categoryBase`. `firmwareConfigurationVersion` is now `firmwareConfigVersion`. `parameterDefinitions`, `skipMetadataValidation` and `schemaProperties` are no longer exposed on this overload. My plan is to rename the arguments at each call site and drop the three that are gone. I'll keep `logger` and `conflictResolverFactory` as they are. The "MemoryBlockAndParameterAccess" string moves over as the `useCaseName` value.

I considered switching to positional arguments to avoid churn on the next rename. I decided against it. These calls mix nulls, decorated providers and resolver factories, and the names are what keep them readable and hard to mix up. Named arguments also make a future signature change fail loudly, which is what we want here. I also considered adding a local helper to remove the four-way duplication. That is a larger restructuring than the goal, which is only to align with the new signature, so I'm leaving the shape of the calls alone.

The main behavior risk is the dropped arguments. I'm assuming the new factory's defaults match what we passed before: no parameter definitions, metadata validation enabled, and no schema properties. That assumption still needs checking against the new `Create` implementation. If validation is now skipped by default, or the schema handling changed, firmware update would quietly behave differently. I also want to confirm that `overrideFirmwareMetadataProvider` really replaces the configuration's provider. It should not be layered on top in some way. Otherwise the `DecorateMetadataProvider` wrapping used for the source and target accessors might be applied twice or ignored.

Evaluation timing has to stay as it is. The lizard-brain lambda reads `lizardBrain.FirmwareConfigurationVersion` when the factory runs, as its comment explains. Renaming the argument to `firmwareConfigVersion` keeps that expression inside the lambda, so it still reads late. The platform-8 branch still passes `lizardBrainConfigurationVersion` along with the lizard-brain BLE image and section for conflict resolution. The final two still use the shared source/target image and section with `sourceConfigurationVersion` and `targetConfigurationVersion`. Other callers of `Create` elsewhere in the solution probably need the same update and should be searched for.

For tests, I'd want the update state factory to produce source and target accessors that carry the expected configuration version per branch. The lizard-brain path should pick up a version change made after the state is created. The platform-8 path should use the lizard-brain version and the active BLE image and section. The accessors built for the final state should see the decorated metadata provider and keep metadata validation active, so a change in the defaults would show up as a failure.